The weighting code for 3D traverse observations hardcodes the arc-seconds-per-radian value, 206264.80624709636, inline in five places. The same literal appears in the azimuth partial-derivative code and probably elsewhere in the adjustment library. A related drawing helper also spells out pi as a literal. Scattered copies of a unit constant are easy to mistype, hard to search for, and make it unclear which unit convention the adjustment relies on. The conversion should come from one shared definition so that weights and derivatives agree, with numerical results unchanged.

Right now, when each observation is converted to coordinates, the weighting loop builds px, py and pz as reciprocals of standard deviations. Each deviation combines a distance term (e.a + e.b·ppm·SD) with angle terms scaled by e.AngleP / 206264.80624709636. That divisor turns an angular precision in arc-seconds into radians, and the literal is repeated in all five angle terms: two in SumPX, two in SumPY and one in SumPZ. The azimuth observation's partial derivatives use the same number the other way round, multiplying dE/m2 and dN/m2 by it to get seconds per metre. If the two sites ever disagreed, the weight matrix and the design matrix would be in different units without anyone noticing.

I want a single named constant that all of them reference. BaseAdjustor.UnitParam is the natural home, since the adjustors already share that base. I am not inventing a local constant in each file, and I am not computing 180·3600/π at each call site. Either approach would keep the duplication or add per-call arithmetic. UnitParam's value must equal 206264.80624709636 exactly, so weights and derivatives stay bit-for-bit the same. I still need to confirm the constant is declared on BaseAdjustor and visible from both call sites. In the same spirit, the MxCad arc-drawing loop should use Math.PI rather than the hand-typed 3.1415926535897931.

Nothing else in these expressions changes. The distance term with its odd "/ 1 / 1000000", and the sin/cos structure of SumPY (which uses Var in both factors rather than Har), are outside this task. I'm not touching or judging them here. I will search the solution for any other occurrence of 206264.8 or 3.14159 and switch those too, so no stray copy remains.

A test should compute px, py and pz for a few observations with known SD, Har, Var, a, b and AngleP, and assert that they match values from the current formula to within floating-point equality. A second check on the azimuth partial derivatives should confirm that fdX1, fdY1, fdX2 and fdY2 are unchanged, and that they stay zero when the endpoint is a control point. That pins down that the refactor is purely cosmetic.